The app starts without Lobi, so the ranking never receives the player's saved play points and there is no chat. Push messages from Firebase are never received either, so the push token never reaches the device registration or Tapjoy. Lobi should start with the app and stop when it quits, and the app should listen for push messages.

In the Unity entry object, Awake builds the surface, creates AppData and takes the FormManager. Start pushes the splash form and starts BririlinService. On quit, the service saves everything and finishes. Nothing starts Lobi, and nothing picks up Firebase messages. LobiManager.Start sets up the plugin and sends each ranking row. LobiManager.Finish clears the instance, so the next GetInstance builds a new one from whatever data is open then. I therefore call system.lobi.MyLobi.GetInstance().Start() in Start, after BririlinService, and call Finish in the quit handler after the service has saved and finished.

For push, I add an FCMReceiver component to the same gameObject in Awake so it lives as long as the app. A title-screen or game hook would tie it to one form. Tests should check that a restart resends the play points saved in lngs[0] under RANKING_NUMBER_PLAY_POINT. They should also check that the Firebase token reaches the device registration.